The downloaded order is only exercised through import and the document manager in the running-program tests. Nothing checks that, once the order is opened from the list, a sanction entered on the "Sanktions u. Fristenmanagement" page is listed with the right period and due date. Nothing checks that the list's person data and contact forms show the order's customer either. A program-level test should cover this: pick "2" and "W" plus a sanction level, and expect a 14-day span, "Hof Beispiel" in the person form, and "Hof Beispiel" and "Beispiel Hans" in the contact form.

Today the program-run tests in this file switch on a scenario name. "import" runs `Import()`, and anything unknown falls through to `ShowDocumentManager(host)`. Each scenario returns one answer string that a `[Fact]` compares. None of them opens the downloaded order's pages or the order list's person and contact forms. I want a new "pages" scenario that returns something like "2,W,14;Hof Beispiel;Hof Beispiel,Beispiel Hans", plus a fact that runs it against an `OnsiteServer`.

The helpers I need already exist in `OrderFormTests.Probe`. `OpenFromList` opens an order from the welcome list, and `Page<T>` selects a navigation group and returns its page. `WhenShown<T>` works a modal dialog through a timer on the window's thread. `Choose` commits a combo pick the way a user would, and `NewEntry` clicks the sanctions page's New button and fills its dialog. They are all private, and so is the `Probe` class itself, in every partial file. I could copy them here, but they encode fiddly timing and reflection, and two copies would drift apart. So I make `Probe` internal in each of its partial files, along with those helpers and its generic `Field<T>`, and call them from this file. This file keeps its own non-generic `Field` for reading controls off forms.

The sanction part goes like this. I first import the system files through the "ImportSystemFiles" command and wait until no `ProgressForm` is open, since the lookup lists the dialog needs come from there. Then I call `StoreOrder()` and open `OnsiteServer.Order` from the list. I get the `SanctionDeadlinePage` for "Sanktions u. Fristenmanagement" and, inside `NewEntry`, fill three things: the period text "2", the time unit "W", and the sanction level picked by its GUID. The OK button's handler probably depends on focus having left the last edited control, so I focus the button before invoking `btnSanktionUndFristenManagement_OK_Click` by reflection. After the dialog closes, `grdSanktionen` must hold exactly one row; `Single()` makes a duplicate or a missing entry fail loudly. From that row's `ListObject` I report `Frist`, `Zeiteinheit`, and the day difference between `FaelligAm` and `FristVonDatum`. That difference should be 14, which proves the due date is derived from the unit and not only stored.

For the person data, I click the welcome form's `tsbPersonData` and read `txtPerson_Nachname` from the single `PersonInfoForm` among the MDI children. The contact form is modal and opens from a mouse-down on the order row's `HasKontakt` cell. So I register `WhenShown<ContactInfoForm>` before triggering it, and the callback records the contact name and contact person name and then closes the dialog, which lets the invocation return. To hit the cell, I scroll `HasKontakt` into view with `FirstDisplayedScrollingColumnIndex`. I then take the cell's display rectangle and invoke `grdInspectionOrders_MouseDown` with a left click a couple of pixels inside it. Without the scroll, the rectangle of an off-screen column is probably empty, and the click would land on the wrong spot.

The answer joins these parts with semicolons so a failure shows which piece differs. The first part is the sanction values, the second the person's last name, and the third the contact and contact person names.

The test should pin down four things. It should check the entered period and unit as stored. It should check the 14-day due span for two weeks. It should check that the person form shows the customer "Hof Beispiel". And it should check that the contact form opened from the list shows "Hof Beispiel" and "Beispiel Hans". All four should go through the real form handlers, not the data layer.